The test rig for database updates can only stand up a default-initialised database. It cannot produce one as a freshly set-up device has it, so device-side updaters such as compartments and batteries go untested against realistic data. Tests need a way to start from a new device's database under a given serial number, use matching event-log context for that device, and place tools (with their master and default tools) at the device. That lets hardware updates and their validation and change logging be checked end to end.

Today the rig's existing constructor opens a SQLite file database and runs the default table initialization. That suits server-side tests but not device ones. A device database is built differently, by TableCreation targeting DatabaseTargets.Device with NewDeviceTableSetup for a serial number. The compartment and battery updaters expect that layout: the device at location 2 under root location 1. So I'll add a second constructor that takes the serial number and does the same SQLite setup, then runs the device table setup instead of the default one. Next to it goes a DeviceEventInfo property holding DeviceLocationId 2, DeviceParentLocationId 1 and CurrentEmployeeId 1. Change logs then land under the device the way they would in production.

Compartments need real tools to point at, and a tool needs its master tool and default tool. Making tests insert all three by hand would be noisy, so I'll add AddTool(toolId, masterToolId, behavior, quantity). It creates the master tool and default tool only when no MasterTools row with that id exists yet. Several tools can then share a master without a duplicate insert. After that it adds the tool at location 2, parent 1, with the given quantity. Part number and description are derived from the master id, so nothing else is needed. The IssueBehavior parameter needs the Enums namespace imported.

The tests should pin down several things. A compartment is added, then changed to point at the tool, then deleted. A PendingUpdates row is queued, and the logs carry CompartmentAdded, a "ToolID: - -> 10" change and CompartmentDeleted. A deactivated tool is refused with a BusinessRule validation error. Batteries reported as NotPresent are dropped, and the remaining battery's state is updated.